The game-session tests sign a player in and bring up scene "1-Game" through a private helper in that one test class. The account credentials and the whole sign-in-and-load sequence live only there. Other test classes that need a live game session would have to copy the sequence, and the copies would drift apart. The session start should be available to any test that has a test world. The same account email should be usable for server-side setup such as perk levels, notifications and blocking. Tests also need a way to start a session for an account that has already passed the tutorial.

Today GameSessionTests holds two private constants, Email and Password, and a static StartSession(World world, string avatar = null). It creates and verifies an account on world.Server and fetches the emailPassCheck reply over a fresh HttpClient. It feeds that reply through a disabled LoginManager_New's ParsePlayerDetail and optionally overrides the avatar. Then it copies the reply into SceneContent and the server into GameConfig.ServerIp, composes a Loadinger canvas, steps a frame, activates the Loadinger and waits up to 5 for ReferenceManager's playerMovments. The tests then call world.Server.SetPerkLevels, Notify and BlockAccount with the private Email.

The trouble is scope. Everything the helper touches is reachable from World: Server, the static RunUntil, the engine. Yet the helper is locked inside one test class. Any new test class that needs a signed-in player in "1-Game" would have to duplicate roughly twenty lines of setup, or reach into this class. Moving the helper onto World as an instance method, StartSession(string avatar = null, ...), fits better, since a World is what every test already creates with a using statement. The credentials move with it as public constants, so tests can still address the account as World.Email.

I could have put the helper in a shared static test-utility class that takes a World parameter, which is what the current signature suggests. But the helper only uses the world's own Server and World's RunUntil, so an instance method reads naturally as world.StartSession(). It also drops the parameter. Inside World the calls become Server.… and RunUntil(...) without qualification.

While moving it, I want the tutorial case covered. Some coming tests will want an account that has already seen the tutorial. So the helper gets a tutorialPassed flag that sets the PlayerPrefs key built from PlayerData.Get().fullname plus "TutorialPassed2" to 1. This must happen after ParsePlayerDetail, because fullname comes from the reply, and before the Loadinger hands over to the scene. The exact key still needs a look against the game code that reads it. It defaults to false, so existing callers see no change. World also needs the System.Net.Http, Host and StarterAssets usings the helper depends on. In GameSessionTests, System.Net.Http is no longer needed, while Host and StarterAssets likely stay for the tests' own references.

An edge case is that the avatar override must still be applied after parsing. Otherwise the "not an avatar link" test would be overwritten by the parsed avatar. Keeping the order of the steps exactly as it is preserves that. Another edge case is that the tests stop the server or block the account after the session starts. Since Email is now a public constant on World, those calls just change to World.Email with identical values.

For tests, the four existing GameSessionTests keep their assertions and only switch to world.StartSession(...) and World.Email. They should behave the same: spawning with the server name and version labels, polling progress and notifications, failed polls changing nothing, and the avatar retry. A new test that uses tutorialPassed should pin down that the session starts without the tutorial for such an account, whichever test class it lands in.